In the CSV upload row validation for users, two locals have misleading or inconsistent names. The value read from the "Application Allowed" column is held in a variable called ApplicationAmount, though it is a count of allowed applications and not an amount. The status value is held in Status, which uses PascalCase like a property and sits next to the column name "Status". This makes the method harder to read and review. Both locals should be renamed to camelCase names that match what they hold. Validation behaviour must stay exactly the same.

The row validation method pulls each CSV field into a local string. Some of these follow camelCase, but several do not, including LoginLevel and TransLevel as well as these two. ApplicationAmount reads from CSVColApplicationAllowed, and every error message about it says "Application Allowed". The name suggests money, and someone skimming the method could think a different field is being checked. Status is PascalCase, so at a glance it looks like a property or member, and it is easy to mix up with the string literal "Status" used as the column index just above.

I'll rename ApplicationAmount to applicationAllowed and Status to status, and change every use inside the method. That means the declaration and empty-string initialiser, the assignment inside the eight-column check, the blank, numeric and greater-than-15 checks on the application field, and the three status conditions: the allowed set of "1", "2", "3" or blank, the rule that vendors "1" and "2" get no status, and the blank-status case for vendors "3" and "4". The literal "Status" used as the column key stays as it is, since it names the CSV header and not the variable. The comments already use "Status" to mean the column, so they can stay.

I am not going further than that. The repeated Trim calls could be collapsed into one trimmed local, and the write-back to the caller's row could be tidied, but either would be a behaviour-adjacent refactor mixed into a rename. Keeping this purely lexical means a reviewer can confirm nothing moved. Both are locals, so no other file can refer to them. I still need to check that no other identifier in the method is already called status or applicationAllowed, because a clash would fail to compile or, worse, shadow something.

A test does not need new cases, because the logic is unchanged. The existing validation tests, or a quick set of rows, should still give the same error text and bStatus result in these cases: a blank application value, a non-numeric one, a value above 15, a status outside 1–3, a status set for vendor 1 or 2, and a blank status for vendor 3 or 4 in an eight-column upload. A compile of the project is the main check.